Three problems with the player car. First, the hollow and jumbo power-up states are static and are not cleared when a run starts, so a power-up active when the last run ended carries into the next one. Second, distance travelled reads too low, and slow driving adds nothing at all. Third, achievements unlocked during a run never appear on screen. Wanted: each run starts with no power-ups active, distance counts every bit of movement, and each achievement pops up once, the same way it does on the other screens.

The class keeps most of its state in statics, and the summary says the start-up code resets only part of it. It clears stromstatus but leaves hollowstatus and jumbostatus alone. Whatever was active at the end of the last run is still set when the scene loads again. I'll reset both to deactive next to stromstatus, and update the summary so it lists only isGameOver, cntPlayerLife and collectedPoints as not reset. I'll also clear them in the branch that ends the storm, where stromstatus is set to deactive once camMain.fieldOfView is back to 60 or below. That means a hollow or jumbo power-up running at the same time as a storm also ends there, so I want to look at how those power-ups normally time out.

The distance bug is a cast. Each frame, runDistance adds (int)Vector3.Distance(position, lastPosition). At normal frame rates the movement per frame is usually under one unit, so the cast drops it to zero and slow driving adds nothing. Adding the raw distance fixes it. runDistance probably has to hold a float for this to compile and keep the fractions. I need to check its declaration and every reader, such as score, UI and saved values, in case any of them expects an int.

ShowAchievementNotification here is an empty method, so calls to it do nothing. GameplayUI and TruckSelection are getting the same body, except that TruckSelection tweens the box to y 24. It returns early if MainMenuUI.UnlockedAchievements already has the ID, and otherwise adds it. It finds "achievement_box" if the field is unset, and sets its TextMesh text to CommonFunctions.GetAchievementName. It tweens the box to y 18 over 0.5 s and starts HideAchievementNotification. I'll use the same y as GameplayUI, since the car runs in the gameplay scene. I still need to confirm that this class has the achievementBox field and a HideAchievementNotification coroutine that brings the box back.

Tests should check four things. A new run starts with hollowstatus and jumbostatus deactive. Ending a storm clears all three statuses. Many small moves of under one unit add up to about their true total in runDistance. Firing the same achievement twice shows it only once.